The language setting in Stale.Jezyk and its callers is stored as bare numbers 1, 2 and 3 for Polish, English and Arabic. That makes the code hard to read and easy to break. I want these spots to refer to the languages by name, with no change in behaviour.

Today the Jezyk getter picks a default from CurrentUICulture.TwoLetterISOLanguageName. "pl" gives 1, "ar" gives 3, and anything else gives 2. The setter forces any value below 1 or above 3 back to 1. Elsewhere, the code that reads the JEZ_Nazwa language name also assigns 1, 2 and 3 directly. Nothing at those sites says which number is which language, so a mismatch would slip by unnoticed. Napisy is probably the class that owns the translated strings, so I'll use its named constants LangPolish, LangEnglish and LangArabic. Those values must stay 1, 2 and 3 exactly, or the mapping changes.

I'm leaving the setter's range check as literal 1 and 3. Rewriting it in terms of the constants would assume they are contiguous and ordered, and I'd rather not make that assumption quietly. The fallback value becomes LangPolish. Other places that compare Jezyk against raw numbers probably exist and still need a look. A test should pin the mapping: culture "pl" gives LangPolish, "ar" gives LangArabic, any other culture gives LangEnglish, and setting 0 or 4 yields LangPolish.